The saved cow milk amount is sometimes wrong. When production pushes milk past capacity, the stored value exceeds the cap. After a relive, the refill to full capacity is never saved. The persisted milk amount should always match the clamped in-game value, so reloads show the right number.

In the production path, `m_Current` grows by value times `m_ProductRatio` times `m_LevelupRatio`, and `m_Data.SetCowMilkNum(m_Current)` is called right after that. Only then is `m_Current` checked against `m_Capacity` and clamped. So the persisted number can be above capacity while the live value is capped. `Relive` sets `m_Current` to `m_Capacity` but never writes it to `m_Data` at all. After a reload, the cow probably comes back with whatever was saved earlier, not a full tank.

The fix is to move the save call after the clamp, so what gets stored is the final value, and to add the same save in `Relive`. Clamping a second time in the setter would also work, but it hides the ordering mistake, and it would not cover `Relive` anyway. I still need to look for other places that assign `m_Current` without saving. A test should produce past capacity and check that the stored value equals `m_Capacity`, and should check that `Relive` stores full capacity.